The transfer enums carry duplicate alias members, described as "the names other callers use for the same values". For example, SpecificationSyncRefusal has CollectionMissing, UnknownCollection, WrongKind and others alongside NotFound, NotLinked, NotASpecification and NotSaved. Callers mix both spellings, so one outcome shows up under several names across handlers. I want the aliases dropped so each value has exactly one name, with every handler using that name. The stored numbers must not change.

Right now ApplySpecificationChangesHandler refuses with CollectionMissing when IsSavedAsync says the collection is not saved. It uses NotLinkedToSpecification when before.Specification is null, UnsupportedSource when the read format is not a specification, and CollectionWriteFailure when SaveAsync throws IOException or UnauthorizedAccessException. Each of these is only an alias for NotFound, NotLinked, NotASpecification or NotSaved, so the numeric answer is already correct. The trouble is that the handler speaks a different vocabulary from LinkSpecificationHandler, which uses UnknownCollection and WrongKind for those same values.

I could keep the aliases and mark them obsolete, but then nothing forces callers onto one name, and the confusion stays. Deleting them from the enums makes every old spelling a compile error. That error is the checklist for what else has to change. LinkSpecificationHandler and CompareWithSpecificationHandler need updating, and in the compare handler Sso and ReauthenticationRequired both collapse to AuthRefused. The rest of the code base still needs a look for stray alias uses, including serialisation by name. The order of the checks and the underlying numbers stay the same, so stored data and wire values are unaffected. A test should pin down that each refusal path (unsaved, unlinked, wrong format, failed save) returns the canonical member. It should also check that no save or cleanup happens after an early refusal.